The trade-round completion tests contain two near-identical facts. One checks that completing a collection raises a transaction for that collection, account and product code. The other repeats the same setup and completion and then invoices the items at the contract price. The duplication costs a second database setup and leaves two copies of the arrange code to keep in step. I want a single test that completes a priced trade collection once and checks both the raised transaction and the contract-price invoice. The coverage must stay the same: nothing either test asserts today should be lost.

Today `TradeRoundCompletionRaisesTheCollectionsTransaction` sets up the "TradeCompletion" databases. It inserts a round and a single collection with product "1100B" and quantity 1, then processes a `Zalronia_ZalroniaLiveTrade_Mobile_JobComplete` for device "TRADE-1". It asserts that exactly one transaction exists, that its `CollectionId` and `AccountId` match the collection, and that its only item carries product code "1100B". The second test, `TradeRoundCompletionIsInvoicedAtTheContractPrice`, uses "TradeInvoice" databases. Its collection is the same except that it has a `TradeContractItem` priced at 25 per unit and a quantity of 2. It processes the completion, collects every `TransactionItems` id and passes them to `InvoiceHelper.CreateInvoiceWithTracker`, then checks the invoice further down.

The second test's arrange and act steps already cover everything the first relies on. The only real differences are the contract item and the quantity. A contract item should not change which transaction is raised or its product code, so the first test adds no distinct scenario. I will merge them into one fact named for both outcomes, `TradeRoundCompletionRaisesTheCollectionsTransactionAndIsInvoicedAtTheContractPrice`. It keeps the priced setup from the invoice test, with quantity 2 and price 25.

I considered keeping two tests and factoring the setup into a shared helper. That would still run the completion twice and open two database sets for no extra coverage, so merging is simpler. The merged test keeps the "TradeCompletion" database name. The "TradeInvoice" name is no longer used here; I should check that nothing else depended on it, but probably nothing did.

Inside the data context block, before invoicing, I will load `dc.Transactions.Single()` and assert its collection id, account id and the single item's product code. The old test queried `dc.TransactionItems` filtered by transaction id; I will read `transaction.TransactionItems.Single()` through the navigation property instead. I will then feed `transaction.TransactionItems` ids to `CreateInvoiceWithTracker` in place of every row in the table. With a single transaction the two sets are the same, but tying the ids to the asserted transaction makes the intent explicit. If a second transaction ever appeared, `Single()` would fail first with a clear message instead of invoicing stray items.

One edge to watch: the assertions now run against a collection with quantity 2. The product-code check uses `Single()` on the items, so if a quantity above one ever produced one item per unit, this assertion would catch it. That behaviour is worth pinning down. The combined test should establish three things: completing the job raises exactly one transaction linked to the right collection and account, it has a single "1100B" item, and invoicing that item yields the contract price. The existing invoice assertions further down should stay unchanged.